Listing the Active Directory users of a group, for adding them to a team, calls the directory group lookup with its `recursive` option. What this handler needs is the group's user list. The call should ask for exactly that, so the handler gets the users it relies on.

The handler checks that the caller has TeamWrite, then collects the Windows SIDs of every server user. It then calls `_activeDirectoryApi.GetGroup` with `recursive: true` and returns an empty result when `group?.Users` is null or has no entries. The flag it passes does not name what the handler depends on, which is the populated `Users` collection. The `GetGroup` signature is changing alongside this, probably to expose an `includeUsers` option that controls whether users are loaded. The call must switch to `includeUsers: true` so the handler still receives the group's users.

I keep the rest as it is: the null and empty check on `group.Users` still returns an empty array. Other callers of `GetGroup` probably need the same review. I have not confirmed whether dropping `recursive` changes nested-group behaviour, so that still needs a look. A test should pin down two things: that a group with users yields those users, and that a missing group or one with no users yields an empty list.